Excel column names past 676 come back empty, even though two-letter names run on to ZZ at 702. Columns ZA through ZZ should get their proper names, and only columns beyond ZZ should return an empty string, so exports that wide label every column.

The method builds one- and two-letter names from the 26-letter table. Column 28 gives iColA = 27/26 = 1 and iColB = 27%26+1 = 2, which yields AB. The guard rejects anything above aColumn.Length * aColumn.Length, which is 676. That count leaves out the 26 one-letter columns. Column 676 is YZ, and columns 677 to 702 are ZA to ZZ, but the guard currently turns them all into an empty string. I am keeping the guard and raising the bound to aColumn.Length + aColumn.Length * aColumn.Length, which is 702. For 703 the first index would be 27, past the end of the table, so a guard is still needed there. Adding a third letter is a bigger job than this fix needs.

The getExcelColumn helper in Commons uses the same formula and has the same wrong bound, so it needs the same change. Tests should check 676 giving YZ, 677 giving ZA, 702 giving ZZ and 703 giving an empty string, in both copies.